The main submenu still uses bare magic numbers: 0 for the click sound and 13 for the stats popup. Other menu code is moving to named values, and these spots should follow so a reader can tell what they mean. The numbers could also drift out of sync across screens without anyone noticing. Behaviour should not change.

In clSubMain, the tap handler calls mPlaySound(0) when mGetSoundCapabilities() is true. NTF_SUB_MAIN_STATS calls RequestPopupOK with 13 and empty strings for title, message and button text. The game over screen asks for the same stats popup, also with a literal 13. Elsewhere, the shop, camera and menu manager are switching to named values such as clGameDefs.cNUMBER_PRODUCTS, MissionConsts.AcquireNewBall and Scene.MainMenu. This file should match.

I'll use clGameDefs.cSOUND_CLICK_TAP for the sound, since sound-like values sit in clGameDefs. I'll use clPopupManager.cPOPUP_STATS for the popup, so the id lives with the manager that reads it. The stats comment also refers to "popup 13", so it needs rewording. Both names must hold exactly 0 and 13, or the wrong sound plays or a different popup opens. A test should check those two values, and that the stats button on the main menu and on game over opens the same popup.